The DrabeDex device-control code no longer builds against the current driver library. DCMessage is now a type whose nested members are reached through a static import, not a namespace. The de-energized tap changer value is now spelled DeTC. The transformer connection enum uses the new member names, for example PPPP where the old name was K. This file still uses the old names, so nothing that depends on it compiles. Please bring it in line with the renamed library and keep the runtime behaviour exactly as it is: tap command parsing, tap-changer state handling, and the TR scaling factor.

Today the tap controller code in this file imports Peldetix.Device.Driver.Lib.DeviceControl.DCMessage as a namespace. It refers to TapChangerType.DETC in several places. The command parser sets ChangerType to DETC unless the string contains "OL". The in-position handling and the two switch statements branch on DETC. The idle-state branch starts a GUI or RelTap step only when the changer is DETC. In the voltage-ratio code, with no ratio given, TRSiFactor is 1 when tr.PPPN equals Transformer.ePPPN.K and 2 otherwise. All of these names have moved in the library, so the file fails to compile.

The fix is a rename, not a redesign. DCMessage is now a type, so a plain using of it no longer works. The static form brings its nested types into scope, and TapChangerType, TapControllerDir and the other nested types keep resolving unqualified. That beats qualifying every use with DCMessage., which would spread noise across dozens of lines for no gain. The DrmMethod file already switches its WRDRM import to the static form the same way. DETC becomes DeTC wherever it appears. TapChangerType.OLTC in this file stays as it is. The method code elsewhere uses OnLoad on the tap changer's own Type. That is probably a different enum, and I should confirm this before assuming the DCMessage one was renamed too.

The ePPPN comparison needs the most care. The old K member has to map to the member that means the same connection kind under the new names. Another file maps PN to PPPN, which suggests the new names spell the pair out in full. On that pattern K should correspond to PPPP, the fully parallel case. If I pick the wrong member, it still compiles but silently changes the TRSiFactor from 1 to 2, or the reverse. I want to check the enum's definition or a mapping note before committing to it.

I also need to check the other files that use DCMessage, DETC, or the old ePPPN names, because each of them fails to build in the same way. For tests, I want to pin down that parsing a command without "OL" yields DeTC and one with "OL" yields OLTC. A DeTC changer going through the in-position step should land in TCState.InPosition. An idle GUI or RelTap controller with DeTC should move to waiting. When no voltage ratio is given, a PPPP transformer should get TRSiFactor 1 and any other connection should get 2.